The sticker analytics helpers no longer build against the current generated protobuf types. The generated classes now sit under the `RVProtoData` namespace rather than `AlraDor`, and the ProContent analytics messages (`StickerApplied`, `StickerModified` and their nested enums) are now nested types inside `ProContent` instead of living in a `ProContent` namespace. The extension methods that turn sticker discovery methods, modifications and edit modes into proto values need to point at the new locations. Their mappings must stay the same, so sticker events keep serializing the same values.

This file holds the enum-to-proto helpers for sticker analytics. It imports `Pro.SerializationInterop.RVProtoData.Analytics.ProContent` as a namespace and aliases `AlraDor` to `Pro.SerializationInterop.AlraDor`. It then spells out every `ToProto` destination type through that alias. One example is `AlraDor.Analytics.ProContent.StickerApplied.Types.DiscoveryMethod` in `StickerDiscoveryMethodExtensions.ToProto`. Another is `AlraDor.Analytics.ProContent.StickerModified.Types.Modification` in `StickerModificationExtensions.ToProto`. The `MapEnum` attribute on the edit-mode mapping names its destination as `...ProContent.StickerApplied.Types.ApplicationContext`.

The generated code has moved. The `AlraDor` namespace is gone in favour of `RVProtoData`. `ProContent` is now a message type whose analytics messages are nested under `ProContent.Types`, in the usual protobuf C# nesting style. So none of these references resolve any more. The namespace-style `using` also fails, because `ProContent` is now a type and not a namespace.

My plan is to swap the namespace import for `using static Pro.SerializationInterop.RVProtoData.Analytics.ProContent.Types`. That is the C# way to bring a type's nested types into scope. I'll point the alias at `RVProtoData` so the fully qualified paths keep their shape and only gain the extra `.Types` segment. I could import each nested type one by one, or drop the alias and use the `global::`-qualified names the graphics conversion files use. But the alias keeps the switch arms short, matches how the sticker event records are being updated, and keeps the change mechanical. For the `MapEnum` `typeof`, I'll write the full path with `.Types.StickerApplied.Types.ApplicationContext`. The source generator then sees a fully qualified nested type. I'll still check that the generated `ToApplicationContext` method qualifies that nested type correctly, since it was last exercised against a different shape.

The behaviour must not change. In the discovery method switch, Search, Collection, Browse and Featured keep their arms, and anything else, including an undefined cast integer, still falls to `Unspecified`. In the modification switch, `PlaybackMode` and `Size` stay mapped, and everything else still reports `Unknown`. The attribute's string settings stay as they are: `SourceToDestinationMethodName = "ToApplicationContext"`, `DestinationDefaultValue = "Unspecified"`, and the `UnmatchedSourceNames` list of Presentation, Template and RALVAVIATemplate. I'll confirm the regenerated enums still carry those member names, because a silent rename there would break the generator or the switch arms at compile time rather than at runtime.

The same move touches other code, and those files need the same treatment. The sticker event records construct `StickersOpened`, `StickerApplied` and `StickerModified` through the old alias. The ProContent publisher imports `ProContent` as a namespace. The download event constructs `ProContent.Download`. The MultiTracks status mapper refers to `MultiTracks.Status`, which is now under `MultiTracks.Types`. The graphics size, point, rect and edge-inset conversions import and qualify `AlraDor.Graphics`. Any remaining `AlraDor` references elsewhere probably need the same rename, so I'll search the solution for them.

Tests should pin down the mapping, not just the compile. Each `StickerDiscoveryMethod` value should map to its matching proto member, and an out-of-range cast value should yield `Unspecified`. `PlaybackMode` and `Size` should map directly, and any other modification should give `Unknown`. `ToApplicationContext` should send the three unmatched edit modes to `Unspecified`. Serializing the sticker events should set the right member on the built proto event with these enum values in place.